The visual-update code for shield sledding carries a few readability problems that make it harder to review and maintain. One tuple-out variable, heartbeat, is read but never used. Another local is named posePose, which is unclear. A variable named remoteHeldItem is used in a path that handles players generally, not only remote ones. The renderer type filters use the older negated-is form. The sibling rig code has the same kind of terse names. I want these cleaned up so intent reads clearly, with no change in behaviour.

In the remote-player loop, TryReadRemoteState hands back active, heartbeat and shieldHint. The block I'm touching never uses heartbeat, so it should become a discard. That silences the unused-variable warning and makes clear the value is deliberately ignored. The local posePose holds the ZdoSledPose bool read from the player ZDO and is passed to SledPose.SetActive. sledPoseActive says what it is. In the capture path, remoteHeldItem comes from GetActiveShieldItem(player), falling back to SledItems.ResolvePrefabItem(prefab). The method works on whatever player it is given, so "remote" in the name misleads. heldItem is accurate.

The two bounds-gathering loops skip any renderer that is not a MeshRenderer and not a SkinnedMeshRenderer. The comment explains this keeps particles and trails from stretching the extents. I'll switch those checks to the "is not" pattern form. The logic stays identical, because the conjunction of the two negated type tests is preserved exactly and null handling doesn't change: both forms return true for a null renderer on either side. I'm keeping the conjunction rather than folding it into a single "is not (A or B)" pattern. Two plain checks read closest to the comment above them.

The rig helper in the other file gets matching treatment. In the scale computation, parent and hs become rigScale and handScale. The comment there already talks about rig scale versus hand scale. In Dispose, the loop variable b becomes backup. These are purely local renames, so nothing outside these methods should need to change. Still, I'll check that the project's language version supports "is not" patterns before relying on them. No new test is needed beyond confirming a clean build and that existing behaviour is unchanged. That means remote sled poses still toggle, two-handed weapons still detach, and bounds still ignore non-mesh renderers.